A recipe card in the cook book that has only one fruit drifts out of place every time it is filled again. Its fruit buttons and its fruit element move further on each refill. Filling a card any number of times should always give the same layout, so the card looks right however often the cook book refreshes.

The layout routine in UICookBookRecipe reads the scaling and then switches on numButtons. In the one-fruit case it probably shifts fruitButtonsContainer and the parent of fruitElement[0] relative to where they currently sit. Awake records fruitButtonsContainerLocPos, but the layout never goes back to that position. So when FillIngredients runs a second time, the offset is added on top of the last one. I could work out a way to undo the shift, but it is cleaner to store both starting positions in Awake and restore them at the top of the layout. Then every case begins from the same base, including cases that move nothing.

The test fills a single-fruit card twice and asserts that both local positions are unchanged. It finds that card as the one whose FruitElement2 is inactive. The first fill happens before the positions are captured, so the test only compares one refill against the next.